PasswordHash has some leftover clutter. Sha256Hex sets up a placeholder result string, assigns it inside the hashing block, and returns it only afterwards. The salt generator names its raw byte buffer as if it were a string. This should read more plainly, and behaviour must stay exactly the same.

Right now Sha256Hex starts with an empty hexString. It clamps hashLoops to at least 1, loops over the hashing, and assigns BytesToHex of the final ComputeHash to hexString. It returns that only after the enclosing block ends. The variable serves no purpose, so I'll return the hex directly from inside the block. Leaving early from that scope still disposes whatever it scopes. There is no other path that could return the empty string, so the output cannot differ. In the salt generator, stringSalt is a byte array, which makes the name misleading. I'll rename it to salt. The numBytes choice between 64 and 32 and the RNG call stay as they are.

Sha512Hex probably has the same placeholder pattern and still needs a look, but I'll keep this pass small. The Crypto class is getting matching tidying, including corrected Obsolete messages. A test should pin down that Sha256Hex gives identical hex for a fixed input, salt and loop count. It should also cover hashLoops of 0 behaving like 1. Salt output should remain hex of the expected length for both use512 settings.